Several things in the TFC1 game misbehave during betting and afterwards. Random bets that should fit the balance are treated as not fitting, even when all of the chips could be placed. Undo on a card after a group bet takes back the wrong chip. A click refused for lack of points still counts as an undo step. The history page lists tickets under the wrong identifier. Players see wrong totals and confusing undo results. Bets, undo and history should match what the player actually did, and tests should pin these behaviours down.

The random-bet path first takes a copy of nothing. It compares the chips it needs against `balance` only after its own loop has placed bets, and those bets probably lower `balance` as they go. Four chips of 100 on a 500 balance then look as though they do not fit, so the bet is not reported as `RandomBet.FULL`. Capturing `startBalance` before the try block and comparing `chipsReq <= startBalance + prevRandBets` measures against what the player had when they clicked. The rebet check has a related problem. It compares `totalCostRebet` with `balance` alone, although chips already on the table probably come back first. Adding `totalBal` to that side is the consistent fix. `Clear` empties `seatBetDict` but leaves `groupBetDict` behind, so a cleared table can keep stale group bets. Clearing both belongs there.

Undo is the harder part. When a group chip is undone, each card on it loses `betValue` from `seatBetDict`, and then `OnUndo` runs for that card. That path probably drops the card's last history entry, so if the card's own 50 was placed after the group's 10, the 50 disappears instead. I could search the history for the matching group entry by position. But the card's `betHistory` only holds values, not who placed them. The simplest correct move is to put the group's value at the end before undoing: `AddLast(betValue)` and then `Remove(betValue)`, which drops the first equal entry. That way the undo consumes that value and the card keeps its own steps in order.

`Button_TFC` has bookkeeping of its own. `ButtonClick` always increments `groupBetCount` and appends "S" to `parentName`, even when `SendBetRequest` was refused. A later undo then reads a step that never happened. I count steps only when `betHistory` grew during the request. On undo, the matching `parentName` entry must be removed at `groupBetCount` so the list stays aligned with the count. `ClickBtn` stores the selected chip in `lastBet`, but the delta in `ValueUpdates` is measured against it as a running total, so `ChipValue` is what belongs there.

Smaller items come along. The history node is built with `gameID` when each ticket should carry its own code, `temp1Tcode`, probably made of the draw number with the game mark inside it. `www1` should be disposed once its data is read. The chip spin uses `animationCurve` as its loop type, and `clamp` fits a single full turn that `ResetChip` cancels.

The tests need to pin each of these down. After a winning round, opening the info panel should list exactly one item, named by digits, "TFC1", and digits. A Random4 with Chip100 on player2 should put "100" on four cards with 400 in play. The message must stay "Place your chips" with no alert. After that the test clears and switches back to Chip10, so the later suit and king checks still hold.

A new undo test covers two scenarios. In the first, AS is clicked twice with 10s, one 10 is undone on card 21, and a 50 is placed and undone on 21 again. A 50 then goes on 01, so 01 shows 70 and 21 shows 10. After a group undo, 01 is 60, 11 is 10, and 21 is empty. A further undo on 01 leaves 10 with 50 in play. In the second, a refused Chip100 click on 21 shows "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT". An undo on 21 must still leave 20, and the group undo must leave 01 at 50. Both in play and balance should end at 250.